The records service address is fixed inside the communicator as a single hard-coded base URL, with the protected-set and per-set-records paths built by appending fixed suffixes to it. That ties the client to one deployment and one path layout. The three addresses should be configurable from outside the class: public record sets, password-released sets, and the records of one set. A deployment can then point the client at its own service without editing this class.

Right now RecordsDatabaseCommunicator keeps a private URL_RECORDSETS string. It uses that string directly for the public record-set listing. It appends "/protected" for the password query, and "/" plus the set id plus "/records" for PullRecords. So every address is derived from one constant, and the path shapes are baked into the code. I want the three addresses settable on their own, so I'm replacing the constant with three public static properties: RecordSetsUrl, ProtectedRecordSetsUrl and RecordSetRecordsUrl. Keeping one configurable base and still appending suffixes would leave the path layout fixed, which is the part I'm trying to free. For the per-set address I'll use a format placeholder, {0} for the set id, formatted with string.Format. That way the id can sit anywhere in the path, not only in the middle.

I'm not putting any real address in code, so the properties default to empty. With an empty address, GetList will make a request that fails, and the exception should surface to whoever awaits the call. I think callers already show errors to the user, but I still need to check how they handle this case. Whoever sets these values, probably at startup or from settings, still needs wiring, and I have to look for that. A test should pin down that PullRecords substitutes the Guid into {0}. It should also check that the password query still goes to ProtectedRecordSetsUrl. The freetext parameter should stay on RecordSetsUrl.